When several file parts are uploaded and merged, the client's file names decide where each part is written and show up in the ffmpeg merge command. Names with separators, quotes or odd characters can misplace parts or break the merge. Parts should stay in the temp folder and merge in client-name order.

Today each non-empty part is copied to Path.Combine(tempDir, filePart.FileName), in whatever order fileParts comes in. A name with directory separators or rooted segments puts the file somewhere other than tempDir. Whatever later builds the ffmpeg input from these files then carries the raw client name into the command. Sanitising names would be a losing game. I would rather keep the client name only as a sort key: order the parts by FileName, then save each one under its rank, formatted as six zero-padded digits. That way lexical and numeric order agree for anything the code will plausibly see.

The rank only advances for parts that are actually written, so null or empty parts leave no gaps. OrderBy uses f?.FileName, so null entries sort without throwing before the skip. The saved parts no longer carry an extension. I still need to check that the code reading tempDir to build the concat list sorts by name and does not depend on an extension. A test should send parts in shuffled order and expect the merge to follow client-name order. It should also send names containing slashes or quotes and expect every file to land in tempDir with a plain numeric name.